The label test for the SelneVio label class checks only that the right text lands in the printed PDF. It does not check where that text lands. Misplaced text from drawing under Mono or libgdiplus would go unnoticed. The test should confirm that a printed field starts where the template puts it.

Today the label test prints the "Demo template 2x2" label to PDF and asserts that the text contains the recipient, the pallet description and the GTIN. It also asserts the barcoder symbols and the decoded QR content. None of this shows whether a data field is drawn at its template position. That position is the thing at risk now that drawing goes through the LabelClass DrawText and MeasureText helpers instead of the Graphics DrawString and MeasureString calls.

The printer tests in EtLogPrinterTests gain a static helper that reads the PDF with pdftotext's bbox layout. It checks that a word's xMin and yMin, converted from points to millimetres, lie within 1.5 mm of an LDataField's position. I reuse that helper here rather than writing a second parser. I pick the data field whose source is "cus_short_name" from the same template and look for the word "Sender". I am assuming that word appears first in the PDF and sits on the first label of a page without hard margins. I should still confirm that the field really prints "Sender". The only other edit is to add System.Linq for OfType and First.